GetLine currently gives no usable answer in two cases. When every point has the same X, there is no finite slope, so the fitted line comes out wrong. When no non-null points are passed, the call fails unclearly. Points on one X should produce the vertical line through them. An empty input should be refused with a clear argument error.

GetLine drops null points, computes the mean with GetMean, takes the slope from Slope(p, mean), and derives b as mean.Y minus slope times mean.X. A Line2D is then built through (0, b) and (1, b + slope). That form can only describe non-vertical lines. If all points share an X, the least-squares slope probably divides by a zero X-spread, so the result is infinite, NaN, or an exception, depending on how Slope is written. That still needs a look. With an empty list, GetMean probably divides by zero or fails in some obscure way.

I am guarding both cases at the top of GetLine and leaving Slope and GetMean unchanged, because they stay correct for ordinary input. An empty list throws ArgumentException naming points. If every point has p[0].X, I return a Line2D through (x, 0) and (x, 1). A single point also counts as this case and yields a vertical line. The X comparison uses exact equality, so X values that are nearly but not exactly equal still go down the regression path. Tests should cover three things: the (0,1),(1,3),(2,5) example still gives slope 2 and b 1, a set of points sharing one X gives the vertical line at that X, and empty or all-null input throws.